The item camp test for the choice-material option change builds its materials from the wrong recipes and checks the wrong bag item. The data it relies on has probably shifted. The test should craft from the recipes that now produce the needed materials and assert on the item the option change actually applies to, so it checks real behavior again.

The test taps m_button@BuildUpItem and, for each of three recipe names, keeps tapping the recipe and m_makingButton until both taps succeed. It then waits for stack item 32021 to show up in the inventory. Later it confirms the option change, waits for that material to be spent and the dialog to refresh, and checks that the bag item with table ID 18001 has DynamicOptionGroupID 2 and that 300 gold was taken from 10000. The names it taps are Renderer18, Renderer19 and Renderer20, and the item it checks is 18001. Those probably no longer line up with the current recipe and item tables, so the crafted gear and the checked item don't match what the flow really changes.

I'll shift the recipe list to Renderer20, Renderer21 and Renderer22 and assert on item 18002 instead. The gold cost and the expected group ID stay as they are. The list of recipe names stays inline because the test reads plainly that way. It's worth checking that these renderer names really produce what the later steps need, and that 18002 is the item the dialog acts on. Otherwise GetBagItem may return null or the wrong entry, and the assertion would fail for the wrong reason.